The view-type enum has two real values, Single and Multi, but the other names the facades and app use (SingleZone, SZ, ThermostatView, MultiZone, ListView and so on) each carry their own number. Code that picks a view by one of those names then matches neither Single nor Multi. Each alternate name should mean the same view as its canonical member.

Today the enum declares Single = 0 and Multi = 1, then gives every extra name its own value from 2 to 13. Anything set to, say, SZ or ZoneListView holds a number that equals neither Single nor Multi, so comparisons and switches written against the two canonical members fall through. The fix is to make each alias equal to Single or Multi. The single-zone group is SingleZone, SZ, SingleZoneView, QuickActionSingleZone, Thermostat and ThermostatView. The multi-zone group is MultiZone, MZ, Multiple, MultizoneView, ListView and ZoneListView. I'm doing the same for the alert enum, where the aliases fold into the four alert members. I prefer enum aliases to a mapping function because callers can keep using the names they already have, with no change at each call site.

There are side effects. A switch that has case labels for both Single and an alias will no longer compile because of the duplicate value, so those call sites need a look. ToString on an aliased value may return any name that shares the number. If the integers 2–13 were ever stored, they will no longer be defined values. That needs checking. A test should assert that each alias equals its canonical member and that parsing names like "SZ" or "ListView" gives Single or Multi.